Cloning a RouteTripPointCollection gives a copy that still shares the original's list. Adding or removing points on the clone changes the original too. A clone should have its own list, so that edits to it leave the source collection untouched, while still holding the same point objects.

Right now Clone on RouteTripPointCollection just returns MemberwiseClone. This is a collection base type, so the inner list field gets copied by reference and both objects wrap the same list. Any Add or RemoveAt on the clone shows up in the original. The doc comment even says the clone shares the underlying list, which is probably not what callers expect of a clone. I'll build a new RouteTripPointCollection and add each item from base.List to it. Going through Add rather than copying fields means any add-time checks or hooks in the collection still run. The point objects themselves are not copied, so the copy is still shallow. The doc comment needs rewording to say the clone has its own list holding the same point objects.

The test should build a one-point collection and clone it. It then adds a point to the clone and removes index 0 from it. Finally it asserts that the original still has count 1 and its first point is still named "A".